In the product settings dialog, the OK and Cancel buttons are named buttonPlus and buttonMinus. Their captions read "OK" and "Cancel", and one closes with DialogResult.OK. The names mislead anyone reading the form code or writing UI tests against it. The buttons should carry names that match their roles. Their behaviour stays the same.

Right now the dialog declares buttonPlus and buttonMinus. buttonPlus has DialogResult.OK, the text "OK", and is wired to btnOK_Click. buttonMinus has the text "Cancel" and is wired to ProductSettingsDialog_Cancel. The names say nothing about what the buttons do, and the doc comment on btnOK_Click has to explain that "buttonPlus has DialogResult.OK". I'm renaming the fields to buttonOK and buttonCancel, along with their Name properties. That is the whole rename. Location, size, tab index, colours and handlers all stay as they are, so the form behaves exactly the same. The handler names already say OK and cancel, so only the fields and Name strings need to match them. I'm also updating the comment to say buttonOK.

The tests find controls by their Name string through the C<T>("...") helper. A lookup by name that no longer exists would probably break those tests at runtime rather than at compile time, so the save, the invalid-input and the cancel tests have to switch to "buttonOK" and "buttonCancel". Their assertions stay the same. The reloaded settings must match after OK, and after Cancel the dialog must be disposed with Accuracy still at 4. Any other code that looks these buttons up by name still needs a check.